The view model constructor uses cryptic one- and two-letter local names (bc, p) for the Bugstar connection and project. That makes the user-loading step harder to read and review. Give them descriptive names, with no change in behaviour.

At the end of the constructor, a BugstarConnection is built from bugstarConfig.RESTService and AttachmentService and stored in bc. It logs in with the read-only credentials from _bugstarConfig. The project comes from Project.GetProjectById into p, and _bugstarUsers takes p.Users. The names bc and p say nothing, and the comments around them already do the explaining. I am renaming them to connection and project. A related view model file has the same cleanup, where the trigger casts named x become changelistTrigger and userRequestTrigger, so the naming stays consistent.

This is a pure rename of locals. The call order stays the same: login first, then the project lookup, then the user assignment. The mix of bugstarConfig and _bugstarConfig stays too. I still need to check that no other local or member in scope is already called connection or project, so nothing gets shadowed. No new test is needed. Building and running the existing tests should be enough to show nothing changed.